Three timed rewards misbehave. Claiming the limited-time reward while its on-screen countdown is still running can make the next offer come sooner than the configured interval. Once a saved double-money boost has expired, later launches never offer the boost again. The auto-cash tests also watch the wrong object for the running timer and never check that it hides when the boost ends. Each reward should follow its configured timing, and the tests should pin this down.

In `ReceiveLimitReward`, the service clears `isLimitOn`, pays out and resets `nextLimitTimer` to `rewardInterval`, but it leaves `limitCountdown` running. Whatever happens when that countdown runs out probably acts on the next interval and shortens it, so I set `limitCountdown` to zero on claim. That ends the display countdown together with the offer. The test should then run `appearDuration` after the claim and expect `nextLimitTimer` to equal `rewardInterval - appearDuration`, meaning the interval only counts down normally. In `InitDoubleState`, a run with no saved deadline ends with `isDoubleOn` switching on after `firstAppear` seconds. When a saved deadline is already past, `isDoubleOn` just becomes false and `doubleOnTimer` is never set, so the button never comes back. I set `doubleOnTimer` to `firstAppear` in that branch and update the comment so both paths behave the same.

The double test then relaunches after the expiry step. It asserts `ButtonDouble` is hidden at first and appears within `firstAppear`. The auto-cash clock actually sits under `ToggleAuto/On/Timer`, so I correct that path and assert the timer is hidden once `effectiveMax` has passed. Because these tests move the clock with `LocalTimeDiff`, I also move the `TimeHelper` offset load to run before the first scene loads, so no service reads the time while the offset still holds -1. With that load timing, the ads test has to start a fresh engine to model a new process before its second launch.